The task model's two deserializing constructors, one fed from a dictionary and one from a PowerShell object, do not compile. Each property lookup builds its key by applying nameof to a cast of this to ITaskApiInternal. The compiler rejects a cast inside a nameof argument. The same construct appears in the sibling models, so the module cannot build. I want these constructors to compile while still looking up the same keys: Type, InitiatedBy, Started, Completed, CompleteReason, IsCancellable, Link, Status and RelatedEntities. The converters and values they produce should not change.

In both constructors, each block first checks content.Contains with a literal key such as "Type". It then calls TypeConverterExtensions.GetValueForProperty with three things. The first is a key built as nameof(((ITaskApiInternal)this).Type). The second is the current value, read through the internal interface. The third is a converter lambda. That lambda is System.Convert.ToString for strings, XmlConvert.ToDateTime with Unspecified kind for the dates, Convert.ChangeType to bool for IsCancellable, and the matching TypeConverter.ConvertFrom for Link, Status and RelatedEntities. The interface casts are needed because the members are reached through ITaskApiInternal.

The build fails because of how each key is written. The argument to nameof must be a name or a member access on names. Here the property is reached through a parenthesized cast of this. The compiler treats that cast as a sub-expression it will not accept inside nameof, so every one of these lines is an error.

The smallest fix is to name the member through the interface type itself: nameof(ITaskApiInternal.Type), and the same for the other eight members. nameof on a type-qualified instance member is allowed, and it yields only the final identifier. So the keys stay "Type", "InitiatedBy" and so on, which match the strings already passed to content.Contains. I considered two other options. One is literal strings, which the datastore health model uses in its PowerShell-object path. But that loses the link to the property name when a member is renamed, and that file's own comment points this out. The other is a bare nameof(Type). But the class may only implement these members explicitly. Also, a bare Type could bind to something other than the property, probably System.Type. Qualifying with the interface removes both doubts.

Nothing about runtime behaviour should change. The right-hand sides still read the current value through the cast. So, as the comments say, reading Link, Status or RelatedEntities for the default argument still creates an empty object before conversion when the key is present. The Convert.ChangeType and XmlConvert.ToDateTime calls still throw on input they cannot handle. Whether the key match is case-insensitive still depends on the dictionary passed in. The PowerShell-object constructor gets the same edit, since its blocks use the same pattern.

The same problem and its neighbours appear across the models, so this is not a one-file fix. The VPG model uses the same cast inside nameof for ProgressPercentage, Priority, VmsCount and the storage counts, and it needs the same type-qualified form. The datastore health model declares the wrong namespace and qualifies TypeConverterExtensions with it, so both need to point at Ixdavan.Zvml. The datastore statistics model calls GetValueForProperty without qualification, and that call needs the full Ixdavan.Zvml.Runtime.PowerShell.TypeConverterExtensions path. I should search the whole project for any remaining cast-inside-nameof and for leftover uses of the old namespace, because other generated models probably repeat these patterns.

Tests should first confirm the project builds. Beyond that, a test should build a task model from a Hashtable with every key set and check each property. Strings should pass through unchanged, Started and Completed should parse from XML date text, IsCancellable should take "True", and Link, Status and RelatedEntities should come back as converted objects. A second test should do the same from a PSObject. A third should leave keys out and check that the current values are kept. That pins down that the keys produced by nameof still equal the Contains keys.